Some XML doc comments in the messaging tests squeeze the whole summary, tags included, onto one line. That does not match the multi-line summary layout expected across the test project. This makes the file inconsistent and harder to scan. Put those summaries in the usual multi-line form without changing their wording.

Two summaries here are one-liners with the opening and closing tags on the same line as the text. One sits on MessagingTests and describes mail through SMTP (pgsp039), SMS (enviasms) and WhatsApp numbers. The other sits on LocalSmtpServer, the one-connection loopback SMTP server that records the session and refuses the rejectRcpt address. This is probably part of a wider pass to align documentation style. So I reflow these comments, putting the tag, the text and the closing tag each on its own line, and keep the sentences word for word. Rewording is out of scope.

This is purely cosmetic. Nothing about the test logic, NoAttachments, or the TcpListener setup changes, and no behaviour needs a new test. The only check is that the project still builds and the existing tests pass unchanged. I should also look for other single-line summaries in this file that the pass might have missed.